FishMongerAttack's setup code, and nearby files, cast values to the type they already have: int to int, Vector2 to Vector2, and GetComponent results back to their own type. This noise makes the code harder to read. The code should read cleanly with identical behaviour.

In FishMongerAttack's setup, the cat count is taken from Work.characterGroup.GetNumCharacters(), wrapped in an (int) cast, minus one. The character index passed to GetCharacter is cast to int even though idx is declared as an int. The animation sprite array is sized with (int)ANIM_SPRITE_MAX. None of these casts changes a value, so I want to drop them. The same pattern turns up in FishMongerAlert's sprite array, in TouchPointer's touch.position, in GameCamera's GetComponent/AddComponent calls, and in Title's float radians, so I'll clean those up together for consistency.

Before removing each cast, I need to confirm the types. GetNumCharacters() has to return int. If it returned uint or long, assigning it to f_maxCatCount without a cast would fail to compile. ANIM_SPRITE_MAX is probably an int constant, since it also bounds an int loop, but I should check that as well. A successful build settles these questions. As a behaviour check, the number of FishAttackCat entries and the length of f_animationSprites should be the same as before for any given character count.